There are three problems on EntryForm9. Exporting the grid to Excel never asks where to save: the file goes straight to whatever name the save dialog already holds, so users cannot choose a location. Importing from an Excel sheet always skips the first data row. Changing the plant combo does not refresh the category list. The export should wait for the user to confirm a file, the import should process every row, and the categories should follow the selected plant.

In the export handler I set up `dlg` with an xlsx filter and build `XlsxExportOptions` in page-by-page single-file mode. Then I call `DataGridView.ExportToXlsx(dlg.FileName, opsi)` without ever showing the dialog, so the file name is never chosen by the user. I'll show the dialog and exit unless the result is `DialogResult.OK`. That way cancelling does nothing, and no export runs on an empty or stale path. The import loop over `data.Tables(0).Rows` starts at 1, and the DataTable is zero-based. So the first row read from the sheet is dropped, and it is never blank-filled, inserted or updated. I'll start it at 0. Whether the header row ends up in the table depends on how the sheet is read into `data`, and that still needs a look. If headers come through as row 0, starting at 0 would try to import them.

`cb_plant_Validating` calls `RefreshCategory()` but has no `Handles` clause. Unless something wires it up elsewhere, it never runs. I'll add `Handles cb_plant.Validating` and check that nothing already attaches it with AddHandler, which would make it fire twice. For a test, import a sheet whose first data row is a distinct record and confirm it is inserted or counted as updated. Cancel the export dialog and confirm no file is written.